Several database actions in this form fail poorly. When the settings from CAUHINH cannot be loaded, nothing tells the user and the connection can stay open. After running the SQL typed in the update box, the success message shows an error icon, and the connection and reader are not cleaned up reliably. Looking up a patient by treatment code crashes when the appointment date is empty. Both that lookup and the delete can fail outside their error handling if the server cannot be reached. All of these should be handled and reported cleanly.

In load_setting, the SqlConnection is declared inside the try block. The catch is an empty `catch (Exception)`. If anything fails, such as a bad connectionString_130, a missing table, or a control bound to an unexpected value, the method quietly returns, leaves whatever fields it had not reached yet, and never closes the connection. I'll move the declaration of connect_get_cauhinh above the try so the catch can see it. In the catch I'll close the connection when it is non-null and show ex.Message. That way the user learns why the settings look blank.

The update handler opens a connection, runs richTextBox_sql.Text through ExecuteReader, and never closes the reader. It only closes the connection on the success path. I'll wrap the connection in a using block so it is disposed even when ExecuteReader throws. I'll also close dataReader explicitly before closing the connection. ExecuteNonQuery would fit an update better and would give a row count. But the text is arbitrary user SQL that might be a SELECT, so I'll keep the reader and just make sure it is closed. The success message "Cập nhật thành công" currently uses MessageBoxIcon.Error. It should be Information, because it reports success.

In the lookup by txt_ma_kcb, cnn.Open() is called before the try. A connection failure therefore skips the local handler completely and probably becomes an unhandled exception. I'll move Open inside the try. The same ordering problem exists in the delete path with connect_xoa_tt.Open(), and I'll apply the same fix there. The date line calls DateTime.Parse on read_thongtin["ngayhen"].ToString(). When the column is DBNull, that string is empty and Parse throws. So when the value is DBNull.Value I'll set txt_ngayhenkham.Text to an empty string, and format it as before otherwise.

Edge cases I still need to check:
- In load_setting, a failure partway through the method leaves the later text boxes and connectionString_HIS unset. I am not changing that, but the message should at least make it visible.
- In the lookup and delete paths, I should check whether the existing catch or finally blocks, which I'm not touching, close cnn and connect_xoa_tt. If they don't, moving Open into the try only changes where the error surfaces.

For testing:
- Point connectionString_130 at an unreachable server. A message should appear and no exception should escape.
- Look up a patient record whose ngayhen is NULL. The name should fill in and the date box should be empty.
- Run a valid update. The success box should show the information icon.
- Run an invalid statement. The existing error path should still show the message.
- Attempt the lookup and the delete with the HIS server unreachable. Each should go through its handler instead of crashing.